In the `Level1` code, the 9×9 array of cell `Text` components is named `granataText`. Its sibling grid is `gramataButton`, and it is indexed alongside `manager.grama`, so the name reads like a different word rather than the "gramata" (letters) family it belongs to. That makes the code harder to read and to search: looking for "gramata" misses every text access. I want the field to carry the consistent `gramataText` name everywhere it is used across the `Level1` partial class. Game behaviour must stay exactly the same.

Every hint coroutine in this file works on three parallel 9×9 grids: `gramataButton` for the cell buttons, `manager.grama` for the stored answers, and `granataText` for the visible letter in each cell. Each hint first flashes randomly chosen empty, non-"-" cells green and then back to white. It then scans the whole grid and fills every empty cell whose answer matches its letter (V, W, X, Y, Z, A, B, C, D, E, F), turning the button green and the text white. Each revealed cell lowers the matching counter. The logic is sound. The text grid's name is the only odd part: one letter differs from the button grid it always appears beside.

The misspelling is not a runtime fault. It is a readability and maintenance problem. Anyone grepping for "gramata" finds the buttons but none of the text accesses. The comment about `granataText` and `manager.grama` sharing the same indexing also repeats the wrong spelling. The fix is to rename the field to `gramataText` so it lines up with `gramataButton`. The comment that mentions it gets corrected too.

I am choosing a plain rename of the field over a forwarding property that keeps the old name. `Level1` is a partial class spread over several files, so the field is one member shared by all of them. An alias would leave two names for the same array, which is the confusion I am trying to remove. Once the declaration changes, the old name stops compiling. Every reference in every partial file has to move in the same change, or the build breaks.

That scope reaches well beyond this file. The initialisation loop fills the array with `GameObject.Find("Text" + (i + 1) + "x" + (j + 1))`. That loop, the routines that blacken and disable "-" cells and re-enable empty ones, and the word-check that compares `anixtoText[k]` against grid entries all use the field and need the new name. The S/T hint routines and the G/H hint routines do too. I still need to look at the field declaration itself. If it is public or marked serializable, renaming it could drop inspector data. The runtime `GameObject.Find` assignment probably makes that harmless, but I should confirm it, and a `FormerlySerializedAs` attribute would cover it if needed. I should also check whether any other class, or any string-based reflection or animation binding, refers to `granataText` by name.

There are no behavioural edge cases because no expression changes. The conditions, the `string.Empty` tests, the "-" comparisons, the `Random.Range(0, 9)` picks, the `WaitForSeconds(0.1f)` delays and the counter decrements all stay as they are. The one risk is a missed occurrence, and the compiler will catch that rather than letting it slip through silently.

For verification, the project must compile with no remaining `granataText` anywhere in code or comments. A play-mode check should confirm that each letter hint still flashes cells, fills only the empty cells holding that letter, and updates the counter text. It should also confirm that the grid initialisation still finds all 81 `Text` objects. A test that runs one hint on a prepared grid and asserts which cells now show the letter would pin the unchanged behaviour.